The Cerium app's settings blob covers only the framework settings and the Carbonite workflow uploader settings. The app is about to bring up the tracking service, and that service reads its configuration from the application settings: resolution, sampling interval, samples per submission, the not-uploading threshold and auto-restart of the upload worker. The blob needs to carry those values, give them sensible defaults on a fresh device, and accept updates from Helium, raising a change event for each changed setting as it already does for Carbonite.

Today CeriumSettings derives from ApplicationSettings and implements ICarboniteSettings only. SetDefaultsForMissingSettings calls the base method and then SetDefaultsForMissingCarboniteSettings. UpdateSpecficSettingsAndSendEvents returns whatever UpdateCarbiniteSettings reports. The app startup is going to register and eagerly resolve ITrackingService, and that service probably casts the current settings to ITrackingSettings. With the blob unchanged, that cast fails or the service has nothing to read, so the blob has to implement the interface.

I'm following the Carbonite pattern: implement ITrackingSettings and add its properties. Those are TrackingResolutionInMeters, TrackingSamplingIntervalInMs, TrackingSamplesPerSubmission and TrackingDurationBeforeConsideredNotUploadingInSeconds, plus the nullable TrackingShouldAutoRestartUploadWorker. Defaults and updates come from the extension methods in the tracking library, SetDefaultsForMissingTrackingSettings and UpdateTrackingSettings, so I don't write the logic again here. The update override becomes a merge. I take the list returned by the Carbonite update and add the tracking changes to it, which keeps one changed-name entry per changed setting. I assume UpdateCarbiniteSettings returns a fresh, mutable list; I still need to check that before appending to it. The cast of newSettings to ITrackingSettings is safe only because Helium sends a CeriumSettings blob, the same assumption the Carbonite cast already makes. The bool being nullable probably lets the defaults step tell "unset" apart from false.

A test should pin down several things. A blob missing the tracking fields gets defaults. A blob update that changes one tracking field and one Carbonite field raises exactly one event for each. Resolving ITrackingService at startup works with these settings in place.